Several mesh-building methods in the LabyrinthInstance class declare their half-width with a stray extra semicolon, as in `float hw = PathWidth * 0.5f; ;`. It compiles, but it is noise. It can trigger "possible mistaken empty statement" warnings and makes readers wonder whether something was deleted. Please clean up these declarations so the mesh helpers read cleanly and no longer raise that warning. The generated geometry must stay exactly the same: no change to vertices, triangles or any labyrinth output.

The mesh helpers in LabyrinthInstance all start with the same preamble. They create a Mesh, take `s` as half of PathSegmentLength, and take `hw` as half of PathWidth. In CreateWall, CreateWay00, CreateFloor00, CreateWall00, CreateFloor0010, CreateWall0010 and CreateFloor001011, the `hw` line ends in `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but C# compilers and IDE analyzers can flag it as a possibly mistaken empty statement. It also looks like a leftover from an edit, which invites a reader to hunt for missing code.

The cause is almost certainly one line that was copied from helper to helper, so the typo spread along with the preamble. That is also why it shows up in so many places. The fix is to drop the trailing empty statement on each of these declarations and leave the expression itself alone.

I could go further and move the shared `s`/`hw` computation into fields or a small helper, since every method repeats it. That would shrink the duplication, but it is a larger change. It would also touch how each method reads its inputs, for example whether PathWidth and PathSegmentLength might change between calls. For a cleanup whose goal is "no behavioural change", the smallest edit is the right one: keep each method's local variables exactly as they are and only remove the stray token. I also won't touch the vertex arrays, the triangle index arrays such as `{ 0, 3, 1, 1, 3, 2 }` and `{ 0, 1, 2, 2, 1, 3 }`, or the comments describing the L-shaped wall and the corner pieces.

There are no real edge cases, because an empty statement has no semantics here. The one thing to check is that I don't miss an occurrence. Other mesh helpers in the file, or other files in the project, probably carry the same pattern. I should search the whole codebase for `; ;` and review each hit rather than assume these seven methods are the only ones. Other files in the project still need a look for that reason.

No new test is strictly needed, since behaviour can't change. A useful guard would be an existing or simple edit-mode test that builds each of these meshes and compares vertex and triangle counts, or exact positions, against known values. That pins down that the geometry for CreateWall, CreateWay00, CreateFloor00 and the rest stays identical. Beyond that, the check is that the project still compiles and that the empty-statement warning no longer appears for these lines.